In the council's ban and customs window, opening an existing ban slot's own button shows whatever good was picked last, not the good that slot bans. Also, cancelling the window can leave an old decision callback set, so a later choice may change the ban slot by mistake. The window should show the slot's own good, and cancelling should leave the slot as it was.

When the window opens for an existing slot, it sets selectedGood and shows the ban/customs element. It never refreshes the good display, so goodName keeps the text of the previous pick. On close, OnWindowClosed only hides banOrCustomsElement. onBanDecided and onCustomsDecided stay set. If the window is cancelled and then opened for a customs slot, a leftover ban callback may still fire on OK and overwrite the ban. To fix the display, I call OnSelectItem(good) on open, but only when good is not (goodId)(-1), since -1 means no good is chosen yet. That reuses the normal path for picking a good, so I don't have to set the label by hand. To fix the stale callbacks, I clear both callbacks in OnWindowClosed, so every way of closing the window drops them.

The test sets up an England ban on grain, then clicks that slot's StyledButton. It checks that choice.goodName shows the localized grain name, then cancels. Next it edits the France customs slot and presses OK. Finally it asserts that the customs rate stays 0.15 and that the England ban still holds grain.